Several plugins carry redundant casts and wrappers. Examples are event handlers wrapped in explicit delegate constructors, anonymous delegates cast to Action, and double casts on divisors where the numerator is already double. In one firmware-update helper, a local variable that holds the avrdude config file path is named appPath, which is easily confused with the separate application path used nearby. The goal is to tidy these spots so the code reads plainly and the names say what they hold, with no change in behavior.

GetAvrConfigPath builds a path to avrdude.conf. On Windows it tries "..", then "." under avrdude_files. On other systems it uses avrdude-mac.conf in the application path. It stores the result in a local called appPath. RunAvrDude also uses an appPath, which is set as the process FileName, so the shared name is misleading. I'm renaming the local in GetAvrConfigPath to configPath. It is purely local, so no callers are affected. The existence check and the fallback order stay exactly as they are.

In RunAvrDude, the ErrorDataReceived and OutputDataReceived subscriptions wrap lambdas in new DataReceivedEventHandler(...), and the UiThread.RunOnIdle calls cast anonymous delegates to Action. C# infers the handler type from the event, so the lambdas can be attached directly. I'm dropping the Action cast as well. One thing needs checking first: whether RunOnIdle has overloads that would make a bare parameterless anonymous delegate ambiguous. If it does, the cast has to stay. The handlers still capture args.Data into a local before marshalling to the UI thread, and that must not change.

The same cleanup applies elsewhere. The download progress calculation keeps one double cast on the numerator, which still forces floating-point division. In the PictureCreator mapping, the numerator is cast to double, so dropping the denominator cast keeps real division. The offline indicator's MouseUp handler loses its EventHandler<MouseEventArgs> wrapper. None of this changes behavior, so the test is that the project compiles cleanly. If a test is wanted, it should check that the download and color-mapping ratios still produce fractional results rather than integer-truncated ones.